The inventory-group status and journal-entry adjustment-type enums now use new member names: InventoryComplete, InventoryInProgress and InventoryNotStarted for group status, and TypePhysicalCount and TypeCost for adjustment types. The inventory management service still refers to the old names, and so probably does other code. The build needs to work again, and the behaviour must not change. A group's reported status should follow the same rules as before. Posting a stocktake should still record a physical-count adjustment, and product cost variances should still record a cost adjustment.

The status lookup loads the inventory group by id and calls Single, so an unknown id throws. A group flagged IsStockTakingComplete reports Done. A group where any product has a machine entry with a non-zero Count reports InProgress. Any other group reports ReadyForStocktake. The nested Any() before the non-zero check is redundant, but it is harmless and I am leaving it. When stocktake results are posted, each product gets a journal entry. Its new count is the sum of the machine counts, its old count is PhysicalQoH, its cost is AverageCost, and its type is Stocktake.

I am renaming each reference one-for-one and keeping the meaning: Done becomes InventoryComplete, InProgress becomes InventoryInProgress, ReadyForStocktake becomes InventoryNotStarted, and Stocktake becomes TypePhysicalCount. I will also reword the comment so it uses the new status names. I could put obsolete aliases on the enums to keep the old names compiling, but that leaves two spellings for one value. A straight rename is cleaner. The product variance code in the business service needs the same treatment, with Cost becoming TypeCost. I still need to search the rest of the solution for leftover references.

One risk needs checking. If these enums are stored, or compared, as their names rather than as numbers, the rename changes data or UI text. I need to confirm whether they are persisted and whether the underlying numeric values are unchanged. Tests should cover the three status outcomes and the exception for an unknown group id. They should also confirm that a posted stocktake entry carries the physical-count adjustment type with the summed count, PhysicalQoH and AverageCost.